The profile rows place their picture and caption at an offset that grows with how far the row sits from the screen's left edge, not with the row's size. Moving or resizing the button area shifts them oddly. They should scale with the row's width, and today's layout should look the same.

Right now ProfileScreen.SetupButtons sets each row's image and caption x to the row's x plus the row's x times imgProp.x or textProp.x. It should multiply by the row's width. The y and height terms already use the row's height. Only the horizontal offset is tied to the wrong dimension, so it depends on where the button area starts. A row at x = 0 would get no offset at all. I am changing both lines in SetupButtons to use btns[i].width, which matches how the delete square already counts in row widths.

That change alone would push the picture and caption far to the right. So I also have to rescale the TitleScene props to 0.0243 and 0.2553. The old factors divided by about three give the same 220 px and 362 px the comment states, since the row there is about three times as wide as its x. I am also correcting the comment, which still says "row x's". A test should check that the pixel positions stay the same at the reference layout, and that moving the area's x leaves the offsets within each row unchanged.